The headless play harness cannot see or use anything a game script draws with OnGUI. The F1 key list and the mobile "C" cheat button are invisible in the screen dump, and the cheat panel has no buttons to press. Tests need to check and drive both.

Right now fScreen reports the scene, the visible texts, the board, interactable Buttons, colliders, money and lives. Anything drawn through OnGUI never reaches that text. The cheat panel that Host builds for the level and map scenes is an empty UI object, so even after the mobile C button opens it, nothing can be pressed. I want the dump to print one "OnGUI:" line per drawn item. It should strip rich-text tags from labels, since the key list probably uses colour tags. Items whose text starts with "[" are treated as buttons, and I'll append the click point: the centre of their Rect, with y flipped against Screen.height, because OnGUI measures from the top while the mouse commands measure from the bottom. This assumes the GUI stub records what it draws this frame in GUI.drawn, which still needs a look.

For the panel, Host should create one Button per Cheats call that each scene actually wires up: a level list and a map list, both including fBack. I'd rather do that than fake clicks on Cheats methods, so that "press Cheats.fAddMoney" goes through the same path as any other button. The test should cover three things. F1 shows the "Numpad 1 - " label and a second F1 hides it. A mobile profile in the map shows "[C] at 35 733". Clicking that point and pressing fAddMoney yields money 50000.